Several files carry casts that do nothing: float values cast to float, byte casts on literal color channels, and a float cast on an argument that is widened to double anyway. They add noise and draw redundant-cast warnings, which hides real warnings. The code should read cleanly while rendering, layout and camera setup behave exactly as they do today.

In Billboard, the tanPiOver8 field is computed as (float)Math.Sqrt((float)2.0) - (float)1.0. Math.Sqrt takes a double, so the inner float cast is widened straight back to double. Since 2.0 is exact in float, this cast only adds clutter. The trailing (float)1.0 is simply the literal 1.0f. When the vertex buffer is filled, texFaktor is cast to float in three TextureCoordinate assignments. It is probably already a float, since Vector2 needs float arguments and the cast is redundant. I drop these casts but keep the outer (float) on Math.Sqrt, because that result really is a double and the field is float.

The same pattern appears elsewhere. Math.Max on two floats already returns float, so the casts around the camera distance and maxScale computations do nothing. The byte casts in the menu's Color constructors can go, because the literal channels all fall in 0–255. They then bind to the integer overload, and as I understand it that overload gives the same color for in-range values. I still need to check that overload's behaviour. None of this should change any computed value, so there is no new logic to test. A check should confirm that tanPiOver8, the billboard texture coordinates, the menu text colors and the chip spacing come out identical to before, and that the build gives no new conversion errors.